The scan check-in page and the attendee ID page are hard to read. Their two private fields are called `i` and `test`, and neither name says what it tracks. In the scan page, the scanner view built in code sits in a local called `cameraGrid`, right beside the XAML grid `CameraGrid`, so the two differ only by letter case. Please give these names that state their purpose, so the disappear/appear bookkeeping and the camera reload code can be followed without tracing every use. Nothing about how either page behaves should change.

The scan page keeps two private fields. `i` is an int. `OnDisappearing` increments it each time the page goes away, and when it equals 1, meaning the second disappearance, it sets `App.IsStart` to false. `test` starts true. In `OnAppearing`, if `App.IsStart` is not set, the method returns when `test` is already false, and otherwise flips it to false. So `test` really means "this is the first appearance that got past the IsStart check". `AttendeeIdPage` has the same pair with the same roles, and there that path also clears `App.IsInvalidQR`.

I want to rename these to `disappearingCount` and `isFirstAppearing` in both pages. The names then match what the existing comments already try to explain. The checks must stay exactly as they are. `disappearingCount == 1` still fires only on the second disappearance. The first-appearing flag is still only set to false and never back to true for the life of the page instance. This is a pure rename, so the condition `!test` becomes `!isFirstAppearing` in the scan page, and `test != true` becomes `isFirstAppearing != true` in the attendee page. I am not tidying either condition, because I don't want even a cosmetic shift in logic in the same change.

The scan page also builds a `ZXingScannerView` in three places: once in the constructor, and once in each branch of `ReloadCamera`. Each time it goes into a local named `cameraGrid` that is then added to `CameraGrid.Children`. Having a local and the XAML-generated field differ only by case is a trap. A typo would still compile and silently bind to, or add to, the wrong object. I will rename the local to `scannerView` in all three spots, and rename its `BindingContext`, `SetBinding` and `Children.Add` uses to match. `CameraGrid` itself stays, because it is the `x:Name` in XAML. The `AutomationId` value "zxingScannerView" stays too, since UI tests probably look it up by that string.

The three identical construction blocks clearly invite a shared helper. I am deliberately leaving that alone here. Pulling them together is a structural change, and I would rather review it on its own than mix it into a naming pass. The same goes for the `if/else` in `ReloadCamera`, where both branches end up doing the same thing apart from the `Clear()`. It reads oddly, but changing it is out of scope.

The comments have to follow the names. The `OnDisappearing` comment in the scan page talks about `i` being 1 and `i` being incremented, so I will rewrite it in terms of `disappearingCount`. The attendee page comments mention `i` and `test` by name and need the same update. Otherwise they would point at fields that no longer exist. I should also search each page for any other reference to the old field names. They are private, so any remaining references can only be inside the class itself.

Behaviour is meant to be unchanged, so a test should pin the existing sequence. On each disappearance the view model's `IsTorch` is forced to false. `App.IsStart` goes false on the second disappearance and not on the first or third. In the attendee page, `App.IsInvalidQR` is cleared only on the first appearance that happens while `App.IsStart` is false, and never on later ones. For the scan page, a check that `ReloadCamera` leaves exactly one child in `CameraGrid`, with its torch still bound to `IsTorch`, would catch a mistake in the local rename.